The timeline analysis helper decides whether the chosen timeline column and series column are real columns by comparing them to localized display strings: "row number" for the timeline and "no series" for the series. Because of that, the utility depends on the GUI's resources and gives wrong results when the UI language differs from the strings it was built against, or when the placeholder text changes. Any name that is not one of the data's actual columns should mean "use row order" or "target only", whatever the language.

Right now `Initialize` turns the timeline name into an empty string only when it is null or equals `Resources.IDS_PredictionTop_RowNum`. `CommitSeriesColumn` does the same with `Resources.IDS_TimelineEdit_PredSeries_NoTarget`. Anything else goes straight to the core as a column name. So if the placeholder text is translated, reworded, or arrives through some other path, the core gets a name like "行番号" that no column has. This is also the only reason the file pulls in `SodaGui.Properties`.

The question the code is really asking is whether the name is a column. I'll answer that directly. A small static helper walks a `ColumnListWrapper` with `GetSize`/`GetAt` and compares `GetColumnName().GetStr()` to the name. It returns false for a null list or a null or empty name. In `Initialize` I check against `selectedColumns`. In `CommitSeriesColumn` I resolve `columnList ?? timelineColumnList` once and use it for both the check and the `CreateForecastSeriesColumnInfo` call. Because the helper rejects null, `name` is never null there, and the extra `?? string.Empty` can go. I'm not adding another resource lookup or a shared constant, because a placeholder comparison would keep the same coupling.

There is one edge case to watch. If a dataset really has a column literally named "行番号", it will now be treated as a timeline column, and I think that is correct. The comparison is ordinal and case-sensitive, which probably matches how the core names columns, but that still needs a look. I also need to check that `selectedColumns` actually contains the timeline column; if it doesn't, the time axis would quietly fall back to row order. Tests should cover these cases: a real column passes through, the placeholder text becomes empty, null becomes empty, and a null list becomes empty.